The handler for the boss intelligence PK is called SelectGame2, which says nothing about what it does. Readers cannot tell it starts the touch-style game variant that sits beside SelectTouch. It should get a name that says what it starts, both in the tutorial flow and in the main game flow.

In the tutorial namespace, Register hooks SelectTouch to BossHpPK, SelectGame2 to BossIntPK and SelectApologize to BossApologizePK. SelectGame2 sets enable to true and state to PKState.PKing, the same way SelectTouch starts its TouchGame. "Game2" is only a position number, so the name hides which mini-game BossIntPK starts. I'm renaming it to SelectTouchPlus so it reads as a sibling of SelectTouch. Behavior stays the same; only the method name and the references to it change.

The main-game class in the SolroVio namespace has its own SelectGame2. It is registered on BossIntPK and removed from BossIntPK, so I rename it there too and keep the Register and Remove calls matching. Otherwise removal would not compile. I should search the project for any other SelectGame2 callers, including inspector or string-based hookups, which probably don't exist. The compiler will catch direct references. A test only needs to check that raising BossIntPK still puts the PK state into PKing in both flows.